When a challenge widget is shown first for an achieved challenge and then reused for one that is not yet achieved, it still shows the "achieved" state. The remaining-XP value stays hidden and the title still reads "achieved" instead of its normal remaining-XP title. Reused widgets should always match the data they were last given, whatever state they showed before.

In WidgetKadaiPlayerBase, when remainXP is above zero and the challenge is not achieved, the code only sets the value label's text to the localized "WidgetKadaiSelectRemainValue" string. The else branch switches the widget into its achieved look. It probably hides the value child, and it overwrites a label's text with the "WidgetKadaiSelectRemainAchieved" key. That label is probably LabelRemainTitle. Nothing undoes either change in the not-achieved branch, so a pooled or re-initialised widget keeps the achieved look. I plan to call SetActive(true) on childTrans in the not-achieved branch. I also need to restore the title text.

To restore it, I store the title's text in a new remainTitleText field the first time the achieved branch runs, before overwriting it. The not-achieved branch then finds LabelRemainTitle and writes that stored text back. I prefer this over a hard-coded localization key because I don't know which key the title uses, and the captured text is whatever the prefab already shows. If the widget has never been in the achieved state, the stored text is null and the title was never changed, so I leave it alone. The null checks on the found transform and the UILabel keep this safe on prefabs without that child. A test should initialise a widget as achieved, then re-initialise it as unachieved, and check that the value is visible and the title is back to its original text.